GoogleCloudClient.InstanceFromContext can deadlock when it runs while another thread is connecting or otherwise holding a client's lock. The lookup needs to still find the client that owns a given context, without ever hanging. The Ftp and Scp clients share the same lookup and need the same fix.

Right now InstanceFromContext holds the lock on `instances` for the whole linear search. For each non-null slot it also takes that client's lock to compare `client.context`. That nests the table lock outside a client lock. Any path that holds a client lock and then asks for the table lock, probably something around Connect, can deadlock against it. I still need to check the exact order Connect uses in this class. I won't drop the client lock around the `context` read, because that read has to stay consistent with whoever writes it. I also won't make one coarse lock cover everything.

Instead I'll copy `instances` with ToArray while holding the table lock, release it, and then walk the copy, taking each client's lock alone. Null slots are still skipped. The trade-off is that the copy can be stale. A client removed just after the copy can still be matched, though its `context` is still compared under its own lock. FtpClient and ScpClient get the same change. ScpClient's doc comment about lock order needs rewording. A test should run concurrent Connect calls and lookups and assert that nothing hangs. It should also check that a known context returns its client and an unknown context falls through to the existing no-match result.